Several calls that pass contact attributes to the database command builder wrap them in explicit casts to AbstractAttribute. These casts add nothing and clutter the code. The same kind of leftover cast shows up across the solution. Please remove them so that parameter building for contacts reads cleanly. Every stored value and every save must behave exactly as before.

In the contact save routine, ElectronicCommunicationAttribute, ContactPrioritySourceAttribute and PhotoIDAttribute are each cast to AbstractAttribute before they go to DatabaseCommandCreator.addCommandParameter. The casts probably exist because the attributes are derived types, and the overload that accepts an AbstractAttribute should be picked through the implicit upcast anyway. I am dropping the casts rather than adding typed overloads. New overloads would widen the API for no benefit and could make overload resolution ambiguous. This cleanup is part of a broader sweep that also removes redundant casts around Tier, StudentLeaver, Scale and HomeworkGrade elsewhere.

The one real risk is that removing a cast changes which overload the compiler picks. That would happen if addCommandParameter has an overload taking a more specific attribute type, or object, that is closer to the declared type. I still need to check the available overloads for each of the three attribute types. A test should save a contact with these attributes set, unchanged and null-valued, and confirm that @electronic_communication-style parameters, @contact_priority_source_id and @photo_id receive the same values as before. The photo-bytes path guarded by PhotoAttribute.Changed() is not touched.